On the flag painter, a single click on the flag paints nothing; only dragging does. The painter also never learns where a press started or ended. Shape tools such as lines, circles and fill need that. Every press, drag and release on the flag should reach the painter, so each tool behaves as expected.

Today the flag surface does the painter's work itself. In OnDrag it turns the screen position into a local point, scales it by flagPainterModal.flagSize against the rect's width and height, and calls UpdateLogicallyAndColor with that pixel. OnPointerDown and OnPointerUp only flip mouseIsDown. So a press paints nothing, the press position is thrown away, and only the current drag pixel reaches the painter. Tools that anchor on the press point, like a line drawn from press to pointer, or that act once on a click, like circle or bucket, can't work from that.

I'll make the surface a thin forwarder: OnPointerDown, OnDrag and OnPointerUp each pass the whole PointerEventData to the same-named handler on flagPainterModal. The painter can then map positions to pixels once, for every tool, and keep stroke state itself instead of relying on a flag the surface sets. The local-point calculation left in OnDrag goes unused afterwards and probably should go. The painter's type and handlers still need checking. Tests should drive the surface with press, drag and release events. They should check that a one-point stroke paints, that a line runs from the press point to the pointer, and that fill and circle use the brush colour.